The signed-file unwrapping step wraps the extracted content in a memory stream that is never read. It is dead weight and obscures what actually happens. The step should be simplified so it clearly closes, replaces and rewrites the file with identical behaviour.

Today the code decodes the signed data with SignedCms and then opens a MemoryStream over verification.ContentInfo.Content inside a using block. Nothing inside that block touches the stream. The block closes fileStream, deletes filename, creates a new FileStream with FileMode.OpenOrCreate and writes the content bytes straight from the array. The MemoryStream exists only to be disposed, so the using block adds nesting and suggests the output comes from the stream when it does not.

I plan to drop the using block and keep the same five statements in the same order. The alternative the code seems to invite is copying the MemoryStream into outputFile. That gains nothing over writing the byte array directly. Output bytes, file name and ordering all stay the same. outputFile is still not wrapped in a using, so that remains as it is for now. A test should check that a signed input file is replaced by exactly its decoded content.